In the ranking list, a player whose rank is zero or negative, such as someone not yet ranked, gets a medal sprite as if they were in the top three. Only ranks 1 to 3 should show a medal; every other rank should show its number.

SetContent decides between the medal image and the number text with a single check, playerRank.Rank <= 3. A rank of 0 or below passes that check, so _imageRanking is turned on and RankingFactory.GetRankingSprite is called with a value outside 1 to 3. That value probably has no medal, so the row shows the wrong sprite or none. I'll add a lower bound so the sprite branch only takes ranks 1 to 3. Everything else falls to the number branch, the same one used for higher ranks. I'll also reword the summary from "higher ranks" to "other ranks". I could instead make GetRankingSprite handle odd inputs, but that still switches on the image for a row that should show text. Fixing the branch keeps the factory limited to real medals.

The number branch has never been given 0 or a negative rank, so I still need to check what its text shows for such a value. The "1000+" cap only covers the high end. I'd like a test that pins down two things. A row with rank 0 should come up through _textRanking and not through _imageRanking. Ranks 1, 2 and 3 should still show their medals. The new profile test treats rows that start with either of those two labels alike, so it cannot tell the two cases apart.